The burn wrapper's progress-polling code is hard to follow because the two out-parameters it gets back from the PrimoSDK running-status call are stored in variables named as if they were a job type and a position. In fact they hold the current sector and the total sector count. The code that works out progress percentage, remaining write time and the "closing disc" transition reads as nonsense, and that invites mistakes. Please make the status handling say what the values really mean everywhere the running status is polled. Burn, erase and abort behaviour must stay exactly the same.

Every place in this class that polls PrimoSDK_RunningStatus passes two ints by reference. In CheckStatus they are called jobType and lastPosition. In CheckErasingStatus and the abort path they are jobType and nowPosition. The way CheckStatus uses them shows what they really are. Progress is computed as jobType divided by lastPosition times 100, but only when lastPosition is greater than zero. The remaining time fed to EstimateWriteTimes is lastPosition minus jobType. ClosingDisc fires when jobType is non-zero and equals lastPosition. So the first value is the sector reached so far and the second is the total. "jobType" is simply misleading, and "lastPosition" or "nowPosition" hides the fact that it is a total.

The cause is only naming, so the fix is a consistent rename. The first out-parameter becomes currentSector and the second becomes totalSectors, in CheckErasingStatus, CheckStatus, and the abort routine. The abort routine declares both locals and polls twice, once before and once inside its loop. In the erase-completion loop further down, only the first local changes to currentSector. The second argument there is the existing discKind variable. That reuse looks odd, but it is not part of this task, and changing it could alter behaviour, so I leave it alone.

I could instead wrap the status call in a helper that returns a small struct with named fields. That would spread the change into new types, and it would touch the P/Invoke call sites in a way that deserves its own review. A local rename keeps every call, every argument order and every expression structurally the same, so the risk is close to zero.

I need to keep every expression equivalent after the rename. PreparingBurn.Invoke(100, …) and TrackProgress.Invoke(fraction, …) pass the first value, which becomes currentSector. The remaining-sector argument becomes totalSectors minus currentSector, in the same order. The greater-than-zero guard on the divisor stays on the second value, so a zero total still skips the progress event instead of dividing by zero. The closing-disc condition keeps both the non-zero check and the equality check. I have to be careful not to swap the two names anywhere. A swap would still compile, but it would invert the fraction and make the remaining-time value negative.

Nothing outside this file should need to change. These are locals, and the event signatures and the values passed into them stay the same. I should still search the rest of the class for any other RunningStatus call sites that keep the old names, so the naming ends up uniform.

Because this is a pure rename, a test should confirm that behaviour has not moved. For a given pair of SDK outputs, for example a current sector of half the total, TrackProgress should receive 50 along with the current sector. EstimateWriteTimes should get the difference between the two values. ClosingDisc should fire only when the two values are equal and non-zero. When the total is zero, no progress event should fire. If the SDK is hard to mock, the existing manual burn and erase flows should show the same progress and time readouts as before.